This file has a few readability problems that make it harder to maintain. Two DataColumn variables are both called colDateTime, but neither holds a date or time: one is a boolean checkbox column and the other is a generic string column. A helper called CountIndexes does not count anything; it returns the next position of a substring after a given index. Some variables are created and then never used, or are created and immediately overwritten. The cleanup should give these things accurate names and remove the dead code, with no change in behaviour.

I am reading the table-building code and several names do not match what the code does. In the block guarded by bWithCheckbox, a variable named colDateTime receives the result of adding a Boolean column called "Chk2" and then has AllowDBNull set to false. In AddColsToDataTable, another colDateTime is reused in a loop to build string columns named "Column" plus a counter. Neither has anything to do with dates. The name is probably copied over from somewhere else, and it sends readers the wrong way. I want names that reflect the role of each variable: dc_Chk2 for the checkbox column and dc_Col for the loop variable, following the existing dc prefix used for the "Row_ID" column.

CountIndexes is worse, because its own summary says it returns the next position of pSearchString strictly after pIndex, or -1. It declares index, sets it to 0, overwrites it with RowContent.IndexOf(pSearchString, pIndex + 1), and returns it. I am renaming it to GetNextIndex and making the body a single return of that IndexOf call. I considered keeping the old name and only fixing the body, but the four quote-scanning loops read much more clearly when the call says what it does. The method is public, so before renaming I need to search the project for other callers. I expect none beyond the four loops here, but that still needs checking. The comment in the first loop names the method, so it has to be updated to match.

The rest is dead-code removal. In the PA55 conversion path, newRowContent_PA55 is set to a new empty List<string> and then immediately overwritten by Convert_To_PA55_Format. I am folding that into a single declaration with the call as its initializer. The comment above it about null input producing an empty list still applies, because the result is still whatever the conversion returns. In FillDataTable, ListbErg_List and p_StringList are both allocated and, as far as I can tell from the method, never read. I want to remove them after confirming that nothing later in the method refers to them. p_StringList is allocated once per row, so removing it also saves a little garbage on large files.

Edge cases are about keeping behaviour exactly the same. GetNextIndex must still search from pIndex + 1. Each scanning loop starts with index at 0, so the first search begins at position 1, and the comment in the first loop relies on that. The loops still stop when IndexOf returns -1. I am not changing the +1 offset added for the "*\"" positions or which quote positions go into each list. In AddColsToDataTable, the column type, names and captions stay as they are. Only the local name changes, and since it is declared outside the loop and reassigned each time, this stays the same too.

Nothing outside this file should need to change, provided the search for CountIndexes turns up no other callers. The locals are all private to their methods, so renaming them affects nothing else. I will leave the try/catch blocks untouched.

For testing, I would fix the output of the quote-position scan on a sample row containing *", "*" and "* sequences, and check that the four lists are identical before and after the rename. A quick check of GetNextIndex itself is also worthwhile: with a search string that appears only at position 0, starting from index 0 it returns -1. I would also confirm that the table built with bWithCheckbox has a non-nullable Boolean "Chk2" column, and that AddColsToDataTable still produces string columns Column1 through ColumnN.